Our DevExpress-based controls each use different names for the same two enums. One control speaks of Undefined and EditableIfNull, another of Create/Modify/View, another of ViewOnly/EditControl/EditDisabled, another of Filtering. Value-change sources are also reported inconsistently, as Refresh, User, Program or Data. As a result, the library does not read as one API, and callers cannot set a mode or interpret an event source the same way across controls. Every control should use one shared vocabulary: Add, Edit and ReadOnly for the mode, and Code or Unknown for the change source.

In this control, `_Modus` defaults to `BaseControlModus.Undefined`, and the `[DefaultValue]` attribute matches that. The `Modus` setter treats Undefined as fully enabled (`SetStatus(true)`). It treats EditableIfNull as "lock when not editable, or when editable only while null and already holding a value." The list-changed handler, on `ItemChanged`, raises `ValueChangedSource.Refresh` while `_DisableCount > 0` and `User` otherwise. Right below that, `OnDataChanged` already uses Code and Unknown. Those member names no longer fit the shared set the other controls are moving to. So I am renaming rather than adding a translation layer or keeping aliases, because aliases would keep the split alive.

The mapping preserves behaviour. Undefined becomes Add, and both enable the control. EditableIfNull becomes Edit, and its lock condition on `IsEditable`, `IsEditableIfNullOnly` and `IsNull` stays as it is. Refresh becomes Code, so changes made inside a `BeginUpdateValue`/`EndUpdateValue` pair still read as programmatic. The other branch moves from User to Unknown, which matches the data-changed branch next to it and what the combo boxes now raise. The XML comment on `BeginUpdateValue` must name Code instead of Refresh. Any further case in this switch, for example a read-only one, still needs a look so it uses ReadOnly.

Because the default moves together with the attribute, the designer still omits an unchanged Modus. Forms whose designer code names an old member will break, however, and need updating. So will any handler that tests for `ValueChangedSource.User` or Refresh. A test should pin down four things: a new control reports Modus Add and is enabled; setting Edit with `IsEditableIfNullOnly` on a non-null value locks the control; an `ItemChanged` raised inside an update pair reports Code; and one raised outside a pair reports Unknown.